Every building type (paddock, special building, obstacle, fruit tree and others) carries its own copy of the same plumbing: cell shape and position backed by the building data, inventory properties, the pooled model, the depth and colour view tool, the collider, placement, position reset, and the grey tint while pressed. Each copy drifts a little from the others, and any fix has to be made in every one. The paddock should keep only what makes it a paddock, its animals, their walk pool and drawing them in front, and should behave in game exactly as it does now.

Right now the paddock implements BuildingType and CellObject itself. It declares buildingObjectParent, buildingObjectViewTool, polygonCollider and Placed. It maps Shape and Position onto data.BuildingCellShape and data.BuildingPosition and holds its own data, inventoryInReady, inventoryCurrent, buildingRoot and buildingObject. It has empty Network_Inventory_Add, Inventory_SpeedUp and Building_SpeedUp methods, and its Building_Place, Building_SetCollision, Building_ResetPosition, GI_Object_SetColor and the position and depth getters are the same text as in the special building, obstacle and tree. Only two things are its own: GI_Init ends by filling buildingChildsMovePositions from GetPaddockCells, and GI_Object_SetDepth calls Building_Child_Handle after setting its own depth.

The cause is copy-and-paste across the building types. The code already shows what should be shared, so I am moving that into one abstract BuildingTypeBase. It will hold the fields, the properties, the default GI_Init and GI_Object_Load, the collision, placement, position reset, OnPress tint and the empty inventory hooks. The methods that subclasses change, GI_Init, GI_Object_Load, GI_Object_SetDepth and Network_Inventory_Add, will be virtual. I am choosing a base class over a helper object or extension methods. Unity finds these objects as components, and code elsewhere reads fields such as buildingObjectViewTool and Placed straight off the concrete type. Inheritance keeps those names and that access working without touching the callers.

In the paddock I will override GI_Init to call base.GI_Init and then set the walk pool. I will also override GI_Object_SetDepth to call the base and then Building_Child_Handle. GetPaddockCells offsets the shape by the position. A general CellHandler.get.ShapeCells(Shape, Position) gives that same list, so I will use it in both places, in GI_Init and in the check in the child-placement code that swaps an off-paddock cell for a random one from the pool. Then GetPaddockCells can go. I still need to search for other callers of it before removing it. OnClick stays as it is, opening UICMAnimalPaddock.

There is one ordering detail. The base GI_Init loads the object, and loading sets the depth. With the override, that depth call already runs Building_Child_Handle before the walk pool is filled. That matches today, where the pool was also assigned only at the end of GI_Init. So Building_Child_Handle still runs early with whatever list the field holds at that point, and I must not depend on the pool being set during load. The override also only takes effect if the base calls GI_Object_SetDepth virtually from its load and position reset, so I have to check that inside the base.

Other things have to change at the same time. The special building will override GI_Object_Load, because its buildingObject is its own root and the model carries the ViewTool. The obstacle's tool handling will move to a shared clear routine, and the tree will lose its duplicated members. Unused usings such as System.Collections.Generic go away where nothing needs them any more. I need to make sure no subclass still declares a member that hides a base one, which would only give a warning but would split the state in two.

A test should check that after GI_Init a paddock's buildingChildsMovePositions equals its shape offset by its position. A child sent to a cell outside the paddock should land on a cell from that pool, or on the fallback when the pool is empty. Resetting the position should still redraw the children by depth. Pressing should tint the model grey and releasing should bring back white. Placing it should register it in CellHandler at its cell position and set Placed.